Saving a photo on the add-image page of a project doesn't match how the app now stores images. Today the page hands saving off to its view model. Instead, the picked file should go to the server's file storage first. Then the image should be attached to the order when the page has one, or to the lead otherwise. Either step failing should leave the user on the page with the retry alert, and the failure should be logged with a clear source tag.

Right now the save handler sets _Model.OrderId from _OrderId, awaits _Model.SaveImageAsync(), and pops the page only after that returns. Any exception lands in the catch, which logs it with Logger.LogException(ex) and shows the ErrorTryAgain alert. The rest of the app is moving toward service calls through Registry. The notes page already picks between IOrderService and ILeadService based on whether an order id is set, and the photo code elsewhere now uploads to an app-settings path. This page should follow the same pattern rather than lean on whatever the view model's save does.

I'll write a private SaveImageAsync on the page itself. It opens _Model.ImagePath and sends the stream under its bare file name through Registry.ApiService().UploadAsync. It then builds an AddImageViewModel with LeadId, OrderId, the file name and Description.Text, and calls AddImage on the order service when OrderId is not Guid.Empty, otherwise on the lead service. Both calls return a bool, so a false result has to become an exception. Otherwise the page would pop as if it had succeeded. Throwing InvalidOperationException keeps the existing catch-and-retry path intact. The log call gets an "Add Image" tag so it matches the tagged LogException used elsewhere. This needs the Leads, Orders and Tasks namespaces imported.

Some edge cases: a missing or unreadable file throws from File.OpenRead, which the catch handles. Using only the file name means two different paths with the same name would collide on the server. That is probably worth checking against how UploadAsync names its blobs. Tests should check that an order id sends the image to the order service and an empty one sends it to the lead service. They should also check that a refused upload skips AddImage, and that any false result keeps the page open and shows the alert.